When a user who is not a member of the team opens the share bingo screen, filling the bingo card's panels fails. The code dereferences the user's own member entry, which does not exist for such a user, so the panels never appear. Non-members should still see the card with every panel filled and showing progress. None of the panels should be openable by them, and tapping one should give the usual already-opened notice. The screen must work for anyone who views a team's bingo, not just its members.

Right now the loop that fills `ShareBingoIconPrefabControllers` passes `_ownShareBingoQuestMember.IsOpened` into `Set` for every panel. The existing comment says `_ownShareBingoQuestMember` is null when the user is not on the team, and that only the button-state code above checks for it. So for a non-member the loop hits a null reference at the first panel, and the panels are never filled.

I want the smallest fix that keeps the card visible and still matches the rule that an outsider can open nothing. Skipping the fill loop for non-members would leave the card blank, which is wrong. Inventing a fake member entry would spread the special case into other code. Treating a missing entry as "already opened" fits better. I'll pass `_ownShareBingoQuestMember == null || _ownShareBingoQuestMember.IsOpened`. That reuses the panel's existing opened path, so a tap goes through the same handling a member sees after opening today's panel, and nothing new is added on the panel side. The comment changes to say this.

For the test, the `OpenBingo` helper needs a way to pick the viewing user. It gains a `uid` parameter that defaults to `TeamTradeHost.Uid` and sets `GlobalObject.Instance.UserInfo.Uid`. The new case uses 3003, probably an id outside the fixture team, so that should be checked. The test should pin three things: `GoToBingoCardButton` is not interactable, the first panel shows its progress sprite (so filling got past the old crash), and tapping a panel raises the "本日開封済み" notice instead of opening it.